The view model's shared registration code and its default catch-disposal value no longer match the data library's API, so the mobile app does not build. A new work diary entry should simply be stored, and the default disposal should be the library's "その他" choice, so the project compiles and registration works.

Inside the block commented as what every registration shares, an action type of WorkDiary calls TrapWorkDiaryData.AddOrUpdate with nowTime and the connection string. The default DisposalNo is taken from CatchDisposalType.Other. Both probably no longer match what the data layer offers. The disposal enum the app works with appears to be CatchDisposal, whose catch-all member is その他.

This path only registers new entries, so a plain Add fits. The edit path in the other view model moves to Update, which keeps creation and editing apart. I could write an AddOrUpdate for the trap work diary, as one now exists for DiarySetTrapModel, but an upsert would hide mistakes on a path that should only insert.

One edge case: if this path can run twice for the same diary, Add may fail on a duplicate row, so I still need to check that. I also need to confirm that その他 stores the same integer as the old Other. Tests should show that registering a work diary creates exactly one row, and that DisposalNo defaults to CatchDisposal.その他.